The paging grid view model can still build itself against a hidden default data facade, and it carries a protected Sorts accessor that nothing seems to need. Every grid should get its facade from whoever creates it, so the data source is always explicit and can be swapped in tests.

Today PagingDataGridController has two constructors. The one taking only entity and pageSize chains to the full one with DataServicesFactory.GetDataFacade(), so a caller can skip the facade and silently get the global one. The same shortcut exists on CachedPagingDataGridController and on the table view model that takes a tableName, and ReferenceTableVM builds itself the same way. I want one path: the caller hands in a DataFacadeProxy. So I remove the entity-only overload here and in the derived CachedPagingDataGridController, which otherwise would call a base constructor that no longer exists. I also remove the protected Sorts property, which only hands back m_Sorts. I assume no subclass reads it, but that still needs a search.

I don't keep the overload as obsolete, because it would keep the hidden default around. Any caller that still uses the entity-only form, probably in views or XAML code-behind, has to be changed to pass a facade, or it will fail to compile. A test should build the controller with a fake facade, check that paging and sorting read only from that facade, and check that pageSize still defaults to 20.